The upload pump and several other file-writing helpers dispose their streams with asynchronous disposal, while the rest of the codebase disposes them synchronously. We want the upload pump to close its response stream and its acknowledgement temp file synchronously, the same way the other helpers being brought into line do. Nothing about the results should change. The acknowledgement file must still be replaced only by a fully written, flushed file, and the temp file must still be cleaned up. The ack response must still be capped at 65536 bytes and rejected as "ack-response-too-large" beyond that.

The pump posts a BenchmarkUploadBatch with a 60-second linked timeout and reads the response body in 4096-byte chunks into a MemoryStream. It throws "ack-response-too-large" once the buffered length plus the next read would exceed 65536. It then deserializes the ack and validates it against the items. It also rewrites the acknowledged set: each BenchmarkUploadAck goes as one JSON line into a uniquely named ".tmp" file, the file is flushed with Flush(true), and File.Move replaces the ack file. A finally block deletes the temp file if it is still there. Both the response stream and the temp FileStream are currently released with `await using`.

The same switch from `await using` to plain `using` is being made in the relay journal, block publish preparation and transfer log segments. The reason is probably a project-wide rule or build setting about asynchronous disposal rather than a bug in this method, so I want this file to follow the same convention. I am not changing the reads or writes themselves. WriteAsync and ReadAsync stay awaited with the same tokens, so only the disposal becomes synchronous.

Ordering is what matters most here. The FileStream has to be closed before File.Move runs, or the rename could fail on an open handle. A `using` block with braces still ends before the move, so that holds. Flush(true) already pushes the data to disk before disposal, so synchronous Dispose has little left to do. For the HTTP body, the loop reads to the end or throws, so disposing it synchronously should not block for long. I also considered whether disposal on an exception path could change what surfaces. Both forms dispose during unwinding, and the finally block still removes the temp file.

Tests should check three things. The ack file holds exactly the full acknowledged set after a successful call. No ".tmp" file remains after success, or after a failure or cancellation during the write. A response body larger than 65536 bytes is rejected with "ack-response-too-large", while one of exactly 65536 bytes is accepted. A quick check that the ack file can be reopened right after the call returns would confirm the handle is released.